Every time this window loads and sets its icon image, it leaks a GDI bitmap handle and never releases the System.Drawing bitmap. If the window opens repeatedly, GDI handles pile up until the process may fail to draw. Loading the icon should release every native resource it creates.

In Window_Loaded the code draws the icon onto a System.Drawing bitmap with a Graphics object and gets an HBITMAP, held in p, probably from bmp.GetHbitmap(). It then hands p to Imaging.CreateBitmapSourceFromHBitmap. Only the Graphics object is disposed afterwards. GetHbitmap returns a new GDI object that the caller owns, and the WPF BitmapSource keeps its own copy of the pixels, so p is never freed. The managed bmp also holds native memory that stays around until finalization.

The framework has no managed way to free an HBITMAP, so I'll P/Invoke DeleteObject from gdi32.dll, declared with a marshalled bool return, and call it on p right after the BitmapSource is created. That needs a using for System.Runtime.InteropServices. Then I'll dispose bmp after g. The order matters: the BitmapSource must exist before the handle is deleted. A test should open and close the window many times and check that the process's GDI object count stays flat while the icon still renders.